The test scene is too tame to catch two behaviours. The city bus runs on a dead-straight path, so nothing checks that its front wheels steer the right way through a turn. The AI car faces north with an identity rotation, and its fixed-rotation option is never switched on. A fault in the roll clearing goes unseen because a zero heading hides it. I want the bus to make a real right turn on its own front wheels. I want the AI car to drive along a non-zero heading with fixed rotation on, so that tests can show it keeps that heading.

Today the scene builder gives the bus two bezier points, (20,0,-20) and (20,0,-80), so it goes straight south with no wheels attached. The AI car starts at (-5,0,10) with the default rotation and heads straight up z. AiBehave's fixedRotation is left at its default, which is probably false. Neither object can show a steering or rotation fault. The car's case is the subtle one. When yaw is zero, the quaternion components are all near zero or one. Feeding them into Quaternion.Euler as if they were degrees then gives roughly the same pose, so the roll-clearing fault would pass unnoticed even with the option on.

For the car I face it east with LookRotation(Vector3.right), move its second waypoint to (200,0,10) so its path agrees with that heading, and turn fixedRotation on. At a yaw of 90 the broken roll clearing would collapse the heading to under one degree. The corrected version keeps pitch and yaw and clears only the roll, so the car stays at 90. I could have put some random yaw on the car instead, but aligning it with its waypoints keeps minimalMove's motion consistent and makes the expected value obvious.

For the bus I replace the straight run with three points. The first leg runs from (20,-20) to (16,60), pointing slightly left of north. The second runs from (16,60) to (18,74), pointing slightly right of north, so the path is a right turn that crosses north. I set the bus's starting rotation to the first leg's direction so it does not snap round on the first frame. I hand AIController two front-wheel children carrying an Animation component, which is probably what that controller expects on its wheels; that still needs a check. The edge case is the wrap-around at north. A left-steered wheel reads near 360 in localEulerAngles, so any check must compare signed angles, not the raw value.

The test should pin two things once the car has started moving. The car's world yaw should be 90 to one decimal place. Mathf.DeltaAngle from 0 to the front-left wheel's local yaw should be positive, meaning the wheel is steered right, not left.